The test helper that plays the app's UI thread runs queued actions, but an `await` inside one of them resumes on a thread-pool thread instead of back on that thread. Tests exercising async UI code therefore don't reflect real thread affinity. Continuations should resume on the helper thread.

Today `UiThread` starts a background thread that drains a `BlockingCollection<Action>` and runs each action. No `SynchronizationContext` is installed there, so an await inside a posted action captures nothing. Its continuation runs on the thread pool, which is unlike a real UI thread and can hide or cause cross-thread bugs in tests. The fix is to call `SetSynchronizationContext` on the thread itself, before the loop, with a small nested context. Its `Post` just enqueues the callback through the existing `Post`.

A subclass of `SynchronizationContext` is enough because only `Post` matters for await continuations. `Send` can keep the base behaviour. One edge case is a continuation that arrives after `Dispose` has called `CompleteAdding`. Then `_queue.Add` throws `InvalidOperationException`, and the context should swallow it rather than crash whatever completed the task. A test should post an async action that awaits a `Task.Delay` and checks it resumes on the same managed thread ID.